When one of the feed files fails partway through reading, for example a leaders file that names a team id we don't know, the rows it already wrote before the error are not thrown away. They stay in an open transaction on the shared database connection, and the next file's BEGIN/COMMIT ends up saving them. A broken file therefore leaves partial data behind, such as story topics for categories that never finished. What's wanted is that a reader which fails leaves no trace of its work, so the next file starts clean.

Each reader sends BEGIN as a plain statement on the shared m_dbCommand, does its inserts, updates and deletes, then sends COMMIT. If anything throws in between, the catch only calls ErrorLog.Log(ex.Message) and returns. COMMIT is skipped, but nothing ends the transaction, so the connection still holds an open one with this file's writes in it. The next reader issues its own BEGIN on the same connection. I need to check how the database handles a BEGIN inside an open transaction. Either way the earlier writes probably get committed when the next reader commits, and that is the leak. The comment at the team-code lookup even says a bad team id skips COMMIT, and it is silent about what happens to the writes.

The fix is to roll back in every reader's catch. I'll add a small private DBRollback helper that sets CommandText to "ROLLBACK", executes it, and swallows any exception. A failure can happen before BEGIN, for instance while loading or parsing the XML. Then no transaction is open and the ROLLBACK may raise, and that error must not escape the catch or hide the original message already logged. I could restructure each reader around a transaction object or a try/finally. But the code already uses plain BEGIN/COMMIT text on one shared command, and a single rollback call in each existing catch keeps the change small and matches that style.

All six readers that use this catch pattern get the call, after the log line so the real error is recorded first. I'll also update the comment near BEGIN to say a failed pass is rolled back together, and reword the team-code comment so it says the catch rolls back this file's writes.

The test should feed a leaders file whose first category is valid and whose second uses an unknown team id (99), followed by a valid post-season leaders file. After ReadFeed(true), story_topic should hold only the playoffs row. This shows the failed file's first category was not carried into the next commit, and that the following file still gets written.